Two problems in the Lantelin application service. First, the method that lists a sheet's MK details accepts a page index and page size and checks them, but it always returns every detail. Callers that ask for one page get the whole sheet, so large sheets come back in full and the UI paging does not work. Second, the item stock query shows my_stock as 0 whenever the branch number passed in is longer than four characters. The method should return only the requested page (page index counted from 1) while still reporting the full total. The query should show the real stock for full-length branch codes.

The detail method checks its arguments. It throws if sheetNo is empty, if pageIndex is below 0, or if pageSize is 0 or less. It then gathers every detail into ret, sorts it through OrderByDetailDTOList using sort and asc, sets total to ret.Count, and returns the whole list. A comment even says the page arguments are not used. The fix is to keep setting total before paging, so callers still see the full count, and then skip and take one page from the sorted list. I only do this when both pageIndex and pageSize have values, so callers that pass neither still get everything. The page is counted from 1, but validation allows pageIndex 0. Using Math.Max(pageIndex - 1, 0) makes 0 act like page 1 and avoids a negative skip. A page past the end gives an empty list. I also update the comments that describe the old behavior.

In the stock SQL, the stockQty CTE groups by the first four characters of branch_no, yet the join compares ss.branch_no directly with @branchNo. A longer branch code never matches, so my_stock stays 0. The price join already uses LEFT(@stockNo,4). Trimming @branchNo the same way with LEFT(@branchNo,4) matches the CTE's grouping. That is simpler than changing the CTE or the parameter in every caller.

Tests should cover these cases. Page 2 of size N returns the right slice of the sorted list. total equals the full count. pageIndex 0 behaves like page 1. Null paging arguments return all details. A branch code longer than four characters now returns a nonzero my_stock where stock exists.